The XML helper class can build and edit documents node by node, but it has no simple way to save a whole object to an XML file and load it back. Callers needing that round trip have to set up serialization themselves each time. A single helper for writing and reading typed objects is wanted.

XMLHelperFunctions today only works at the node level. Its visible helper creates a child, appends it to an element and returns it. Anyone who wants to save a settings object or similar to disk has to create a file stream and an XmlSerializer each time. I'll add a generic pair on the same static class. One method writes a value of type T to a path through XmlSerializer. The other reads a T back from that path. Keying the serializer on typeof(T) rather than value.GetType() keeps the two symmetric, so a file written as T always reads back as T.

The stream is disposed with a using declaration. File.Create overwrites an existing file. A missing file or an XML mismatch on read surfaces as the framework exception, not a default value. The unchecked cast after Deserialize is fine because the serializer is built for T. A test should round-trip a simple public type through a temporary file and compare fields. It should also confirm that writing twice to the same path replaces the earlier content.